When both ears are upgraded through the same upgrade callback instance, the started/failed bookkeeping is shared between the sides. A Completed status on one ear can make a Finalized on the other ear count as a success. An Initial on one ear can also let the other ear's Finalized mark its instrument as done even though that ear never reported Initial. Each side's outcome should depend only on the statuses received for that side, so one ear's result cannot leak into the other's.

Today `UpgradeCallbacksBase` keeps `updateHasStarted` and `updateHasFailed` as single booleans, while the stopwatches are already kept per side because both ears can upgrade within one callback instance. An Initial sets `updateHasStarted`. A Completed clears `updateHasFailed`. On Finalized the code skips everything unless started, otherwise marks the instrument completed and not started, and returns early if failed. Because the flags aren't keyed by `side`, the left ear's Completed clears the failure flag for the right ear too. A Finalized for the right side would then be treated as a success, and whatever follows the failed check would run for a side that never completed.

I'll turn both fields into dictionaries keyed by `StrictSide`, matching the per-side approach of the stopwatches. I considered a pair of fields or a small per-side struct, but a dictionary fits the existing pattern and handles any side value without special cases. The old default of `updateHasFailed = true` can't be a field initializer anymore. Instead, a missing entry has to mean failed, so the Finalized check becomes "no entry, or entry is true". For started, a missing entry means not started. The doc comment on `updateHasFailed` should describe that default. Nothing resets entries after Finalized, and the single booleans weren't reset either. Whether a second upgrade run on the same instance behaves well is a separate question I'll leave for now.

Tests should cover these cases. First, interleaved statuses where left goes Initial→Completed→Finalized and right goes Initial→Finalized without Completed: only left should get the success path, though both instruments are marked completed. Second, a Finalized on a side with no Initial should leave that instrument untouched even when the other side has started. Third, a single-side run should behave as before.